The helper's simulated mouse actions (left press, right press, placing the cursor, and the no-argument update) seem to disturb scrolling. After a real scroll, a scripted click or cursor move can probably register as a phantom scroll or throw off the next real scroll reading. Synthetic mouse events should carry the wheel position unchanged, so they never look like scroll input and scroll-driven behaviour stays predictable when input is simulated.

PressLeft, PressRight, Place and the parameterless Update each build a new MouseState from the stored screen position (or the given position), a set of button states, and scroll_wheel as the scroll argument, then pass it to Update(MouseState). MouseState's scroll argument is a running wheel value, not a per-frame change. From its name, scroll_wheel is probably the per-update delta that Update(MouseState) computes, while last_scroll_value is probably the last absolute wheel reading it stored. I still need to confirm that in Update(MouseState). If it holds, the synthetic states feed a delta in as if it were an absolute value, and the next comparison against last_scroll_value yields a made-up scroll amount. It probably also replaces the stored reading, so the next real state jumps too.

The fix is to pass last_scroll_value in all four places. That makes each synthetic state report the same wheel position as before, so the computed delta is zero and the stored reading stays the same. Passing a literal 0 would be wrong for the same reason the current code is: any nonzero stored reading would produce a large false delta. I should also check how last_scroll_value starts out before any real state arrives. A test should feed a real state with some wheel value, then call each of the four synthetic methods in turn, and check that no scroll is reported. A second real state should then yield exactly the difference from the first.